The particle action scripts are hard to read because of misspelled and vague local names. Examples are `playgrouns`, `particlses`, single letters like `v`, `c` and `o`, and loop variables called `pair` or `keyValuePair` that hold no key/value pairs. In ChangeLifeTimeColorsOfParticles this makes the palette-to-gradient loops and the particle-system filter harder to follow than they should be. Please give these locals clear, correctly spelled names across the action scripts. Nothing the actions do at runtime should change.

In ChangeLifeTimeColorsOfParticles, `Execute` walks `LifetimeColors` and `ObstacleLifetimeColors`. For each entry it sets a two-key gradient from `palette.colorset[0]` or `colorset[1]`, using the running `index`. The first loop names its variable `pair` and the second `keyValuePair`. Both names suggest a dictionary, but each item is only a lifetime-colour entry with a `gradient`. I'll call both `lifetimeColor`. The two loops have separate scopes, so one name works for both and shows they do the same thing. The filtered query result `playgrouns` is just a typo, so it becomes `playgrounds`.

I'm keeping this strictly to renames. The comments point out real hazards: an out-of-range palette index when there are more gradients than colours, the shared list instance handed to every system, and the null dereference in SetGlobalManipulatorTransforms. Fixing any of those changes behaviour, so they belong in their own change, not mixed into a readability pass. The `Where` filter, with its `ExcludedParticles` check and its case-insensitive "DoNotChangeColor" tag match, stays character-for-character the same apart from the variable it feeds.

The same cleanup goes into the sibling actions. `playgrouns` in ChangeLifeTimeLossOfParticles becomes `playgrounds`. `particlses` in DisableCollisionPlanes becomes `allParticles`. In LerpParticleColors, `v`, `c`, `cColors` and `cAlpha` become descriptive starting/current names. In SetGlobalManipulatorTransforms, `manipulator` is really the `PlaygroundC`, so it becomes `playgroundManager`, and the loop item becomes `manipulator`. `o` in ExecuteActionsOfType becomes `action`. I need to check that no new name shadows a field. Since nothing changes at runtime, the test is simply that the project compiles and any existing tests for these actions still pass.